The routing service takes recipient attachments from COM clients in two places, and each place turns the "Dept:HR,Type:Memo" style text into name/value pairs in its own way. The two copies have drifted. They build the list differently, and they produce different results when the text is empty or has no valid pairs, so the same client input can give different attachments depending on which call is used. I want one conversion used by both paths, matching the stricter, documented behaviour of the second path, so that future fixes only need to be made once.

Both paths loop over the incoming attachments, cast each entry to object[], and skip it when the entry or its location slot is null. They differ in how they turn the second slot into NameValue items. The first path runs Convert.ToString on the text, splits it on commas, keeps items whose colon sits past the first character, and collects them in a List. It passes null to RecipientAttachment when nothing survives. The second path checks for null or empty text first and then uses the one-argument RecipientAttachment constructor. Otherwise it counts the valid items, sizes a fresh array with ReDim, fills it, and passes that array even if it is empty.

So the same input leads to two different results. An empty or missing text slot gives a two-argument call with null in the first path and the one-argument constructor in the second. Text such as "y", with no valid pair, gives null in the first path and a zero-length array in the second. I still need to check whether the one-argument constructor is the same as passing null. Either way, the two entry points should not disagree, and keeping two copies of the parsing is how they came to disagree.

I'll move the second path's logic into a private static method that takes the object[] pair and returns a RecipientAttachment. Both loops will call it after their own null checks. I'm choosing the second version as the base rather than the List-based one. It is the one with comments explaining the rules: ":2" and "y" are dropped, only the text around the first colon is kept, and each attachment gets its own array. It also already treats empty text as an attachment with only a location. The method can be static because it touches no instance state; ReDim is called statically from it, and I need to confirm that ReDim is static. The counters and the array become locals inside the method. That makes the "fresh array per attachment" guarantee structural, not something that depends on resetting shared variables in the loop.

The null checks stay in the callers. The first path's comment about trailing null slots still holds, and the second path keeps its two separate null checks. The method assumes curNameValues has at least two slots and a non-null location. Callers must keep that true, and an array of length one would still fail on index 1, the same as before. Parsing "a:b:c" still gives the pair "a" and "b" and drops "c". Items with a leading colon or no colon are still dropped.

The visible behaviour changes only in the first path. Empty text now goes through the one-argument constructor, and text with no valid pairs now gives an empty array instead of null. Anything downstream that checks the name/value array for null before iterating should be looked at, in case an empty array is handled differently there. No other files need to change because the method is private.

Tests should send identical attachment input through both entry points and assert identical results. They should pin these cases down: "x:1,:2,y" gives exactly one NameValue, x=1; "a:b:c" gives a=b; null or empty text gives an attachment with only a location; "y" alone gives an empty array; null entries and null locations are skipped without leaving gaps in the array. One more test should check that two attachments in one call do not share the same name/value array instance.